When saving an article fails after the transaction has already been committed, the error handler's rollback attempt throws again. This hides the real error, leaves the connection open and skips the error report. The original failure should always be logged and the connection closed.

The catch block calls cls_bdd.Trans.Rollback() whenever Trans is non-null. The existing comment already says this catch is also reached when the grid or adapter calls fail after Commit. At that point the transaction is finished, so Rollback throws from inside the catch. That second exception escapes. cls_bdd.Cmd.Connection.Close() never runs, and ClassErreur.Erreur never receives the original ex, so the user sees the wrong failure and the connection leaks.

I'll wrap only the rollback in its own try/catch and deliberately ignore anything it throws. Close and the error report then always run with the original exception. Another option is tracking whether Commit happened and skipping the rollback afterwards. That needs a flag and still wouldn't cover other rollback failures, such as a dead connection, so swallowing here is simpler and broader. I'll update the comment to say the rollback exception is ignored. A test should force a failure after Commit and check that Close runs and ClassErreur.Erreur receives the original exception. A failure before Commit should still roll back.